The receipt printing service is harder to read than it should be. It spells out full namespaces for common types such as string builders, fonts, brushes, print documents, paper sizes, printer settings and the print dialog. It also uses throwaway names like sb2, sbI, sbS2 and i2 for the loops that group the internal data and the receipt signature into dash-separated blocks of four. I want the file tidied so these parts read clearly and are named after what they hold. Printed output, on-screen rendering and printer selection must stay exactly as they are.

The service builds receipt text and draws receipts through GDI. Almost everywhere it spells out types in full: System.Text.StringBuilder in the address formatting loop and in the grouping loops, System.Drawing.Printing.PrintDocument, PaperSize and PrinterSettings in the print paths, System.Drawing.Font and Brushes inside the PrintPage handlers, and System.Windows.Forms.PrintDialog and DialogResult in PrintViaWindows. This adds noise and nothing else. The "ITEMS NUMBER" line also goes through two locals, itemsLabel and itemsCount, that are each used once. The grouping loops use unclear names too. The text path has sb2, and the GDI path has sbI and sbS2, with a loop counter called i2. It is hard to tell which builder holds the internal data and which holds the signature.

My plan is a rename and simplification only. I'll write the short type names and rely on using directives at the top of the file for System.Text, System.Drawing, System.Drawing.Printing and System.Windows.Forms. I still need to check which of these the file already imports and add any that are missing, or the short names won't resolve. I'll also call the builders by what they hold: sigGrouped for the signature and intrlGrouped for the internal data. The counters become plain i. The ITEMS NUMBER line can pass the literal and tx.Items.Count.ToString() straight to ColRight.

I'm not pulling the repeated "split into blocks of four joined by dashes" logic into a helper. The code clearly invites one, since the same loop appears at least four times. But the copies differ. The text path caps internal data with Math.Min(intrlData.Length, 32), while the GDI path walks all of iData. Merging them means deciding whether that difference is intended, and that is a behaviour question, not a readability one. Keeping this a pure rename means nothing printed changes.

Shorter names can cause trouble, so I need to check a few things. Font, Brushes, PrintDialog and DialogResult can become ambiguous if the file also imports another namespace with those names, such as a WPF or third-party drawing namespace. I'll look at the using list before relying on them. Renaming i2 to i in the GDI method is only legal if no enclosing scope already declares an i. C# rejects a nested local that shadows an outer one, and i2 may have been chosen to avoid exactly that. I have to check the surrounding loops in that method. In the text path, sigGrouped replaces sb2. It sits in a sibling block to the internal-data sb, so there is no clash. I also keep the var sb in the address loop and the internal-data block unchanged apart from the type name.

Nothing outside this file should need to change. All the names involved are locals or private method bodies, and ColRight, Add, RawPrinterHelper.SendStringToPrinter and UsePrinterPageUnits are called the same way as before. The fallback to new PrinterSettings().PrinterName when no thermal printer name is found keeps its behaviour. So do the 302 by 1000 "Receipt" paper size and the Courier New font at 8.5 and 8 points.

The useful test is an output snapshot. Build the receipt text for a transaction that has items, an M-Pesa receipt number, internal data longer than 8 characters and a signature whose length is not a multiple of four. Then assert that the text matches the current output exactly, including the dash-grouped blocks, the short final block and the ITEMS NUMBER line. Beyond that, a clean compile is the main check, because ambiguous type names or a shadowed i would only show up there.